Two things about the logon timer service need fixing. First, each user's saved recess time is lost when the service starts: the user record ignores the stored value, so only the minutes since the last system off count as recess. The saved amount should carry over and add to that time. Second, custom command 129 reads its target-user file from the shared c:\windows\temp folder. It should read only from the service's own directory.

When a user record is built from the saved line, the constructor takes the recess argument rT but never uses it. It sets RecessTime from minRecessTime instead: -sessionTimeLimit - 1 when the minimum recess is zero, otherwise 0. Start then credits the minutes since LastSystemOff.txt as recess. So a user who had already banked 12 minutes and was off for 5 comes back with 5. I want the constructor to assign rT directly, so the stored value survives and start adds the offline minutes on top. The existing start test only ever used a saved recess of 0, which hid this. I'm adding a saved-recess parameter to it and a case with 12 saved and 5 off. That case should show 17 minutes of recess and a session time reset to 0, probably because 17 now reaches the 15-minute minimum, where 5 alone left the 30 in place.

For command 129, the handler builds a FileInfo on c:\windows\temp\targetuser.txt, a folder any user can write to. It should read getCurrentPath() + "targetuser.txt" instead. The test has to pin down both halves. First it drops a file naming daemon with 300 into the temp folder, sends control 129, and checks the limit is still 120. Then it writes the real file under Dir, sends the command again, and checks the expected limit and log text. Both files are deleted afterwards so runs don't leak state into each other.

While here I'm also tidying resource handling: the heartbeat writer and the process lookup get using blocks, the converted SID is freed after LookupAccountSid, and OnStop stops timer1 before writing user info.